The scene-building code repeats the same small chores in several places. Each scene has its own way to create a named child object at a local position, to attach a sound, and to set up a particle burst. The tank prefab copies the whole obstacle recipe by hand instead of sharing it with the other obstacles. The copies are starting to drift apart, and any fix has to be made several times. I want one shared way to do these chores across the prefab, level and menu scenes, and the tank built like the other obstacles. What the scenes produce should not change.

In the prefab scene, a private Child helper makes a GameObject, parents it and sets a local Vector3 position. A private Sound helper adds an AudioSource with a generated clip. The level scene has its own LvObj for the same job, and it also builds the UFO's kinematic, gravity-free Rigidbody by hand even though Body exists. The menu scene does it a third way, with new GameObject followed by transform.parent, and sometimes no position at all. It also adds an AudioSource directly and looks up Animation components afterwards with GetComponent and Find. The dust prefab builds its one-shot ParticleSystem inline. None of these differ in intent, only in spelling.

My plan is one set of helpers in the shared part of the Scenes partial class. Obj takes a name, a parent Transform that may be null for root objects like CameraParent and UFOSpeedControl, and x, y and z floats. Sound moves there unchanged. Burst creates a ParticleSystem with playOnAwake off, loop off and a duration of 1. That is exactly what the dust prefab sets today, so routing dust through it changes nothing. I take a Transform parent rather than a GameObject because the menu code works in Transforms, and the null case covers the level's root objects. Child and LvObj then go away, and every call site moves to Obj. In the menu I keep references to the Animation components I create, so I no longer have to look them up by name later.

The tank is the real duplication. It repeats MakeObstacle's body: mesh, Body(go, true, false), meshFilter, meshRenderer, a shadow at a height of 0.01, damage and weight. It differs only in a few places. It sits on layer 20, its box collider is a trigger, and it never sets disableShadowOnPickup, which I take to mean the shadow stays when it is lifted. So I call MakeObstacle with the same size (3, 2, 5), pool count 2, damage 5 and weight 10. Afterwards I set the layer to 20, flip the existing BoxCollider to a trigger, and set disableShadowOnPickup to false explicitly.

Before I drop the tank's explicit destructionEffect_Prefab = dustPrefab and its empty accessories and materialTiers arrays, I need to check what MakeObstacle assigns to those fields. The tank must still end up with the dust effect and with arrays that are empty rather than null. I also need to confirm the old separate trigger collider is equivalent to the pooled solid collider once it is made a trigger. The old one had center y 1 and size matching the box, and Pooled's collider probably matches, but that needs a look.

Two smaller cleanups fit here. Walker is generic, but every caller passes Pickup, so I make it plain Pickup. Collection returns its BeastCollection, but nothing appears to use the return value. I make it return void, though I should grep for callers first. I also fix the comment on the obstacle fields so it points to LvStatManager in LevelScene.cs, which is what does the wiring now.

Tests should show that the built scenes are unchanged. The tank prefab should be on layer 20 with a trigger collider, keep its shadow when lifted, and still spawn dust when destroyed. Child transforms such as wheels, cogs and the windmill rudder and blades should keep their local positions. The menu's Play button should still carry its invitation sound and the logo and farmer outro animations. The level tests' private helpers for starting a level and taking from a pool will probably need to move somewhere shared alongside this.